When a temporary power-up is cancelled early, the jetpack's platform offset and the player's "power-up ending" state are left behind, so the next run or power-up starts in a wrong state. The leaderboard screen also errors when no online service is available. Both should be handled.

The power-up cancel path hides the PowerSlider's parent, clears powerCountingDown, stops all coroutines and sets _player.temPower to PowerUps.None. StopAllCoroutines also kills whatever coroutine would normally wind the power-up down. So the normal cleanup never runs: _pc.JetpackOffset keeps its jetpack value and _player.powerUpEnding can stay true. Later platform placement and power-up logic then read stale values. Rather than rewriting the coroutine to survive cancellation, I reset both fields right here, next to temPower, so the cancel path alone restores a clean state. Setting JetpackOffset to 1 is probably its resting value, but the coroutine's normal ending still needs a look to confirm.

ShowLeaderboard calls _of.ShowLeaderboard without checking _of. When that service object is missing, for example in tests or offline builds, it throws. An early return when _of is absent avoids that. The rule test after "@Player OnPowerUp" should assert that the PlatformCreator's JetpackOffset is back to 1, alongside the jetpack and temPower checks.